The detailed wall list in the quotation comes out wrong once a room has doors or openings. Opening areas keep adding up from wall to wall. Door areas are far too small. Every door, window or hole entry on a wall repeats the values of the last one. Door and hole counts follow the window count. Window areas are taken off a second time wherever a wall has a hole. The quotation should show, for each wall, its own area minus only its own openings in m², and one correct entry per opening, because customers are quoted from these figures.

Several bugs in the detailed-list builder combine, so I want to fix them together. Right now `MeditAntiExtinction`, the running total of opening area to subtract, is declared before the `foreach` over `cRoom.WallGUIDList`. It is never reset, so each wall subtracts every opening seen on earlier walls as well as its own. The fix is to declare it inside the loop next to `Areacount`, so it starts at zero for each wall. Resetting it at the top of the loop would also work, but a local declaration makes the per-wall scope obvious and leaves nothing to forget.

The second bug is the `DetailedListDoors`, `DetailedListWindows` and `DetailedListHoles` objects. One of each is created per wall, then each opening overwrites its fields and adds the same reference to the list, so every entry ends up with the last opening's values. Cloning before adding would be one option. I prefer to assign a new instance at the top of each window, door and hole branch, before any field is set. That keeps the rest of the filling code untouched. I'll leave the per-wall declarations in place, since the variables are probably still used after the loops.

The door area is wrong by a factor of 10,000. `doorSizeW` and `doorSizeD` are already divided by 1000, which makes them metres. The code then divides each by 100 again before multiplying. The window area earlier in the method is a plain length times height, so the door area should simply be `doorSizeW * doorSizeD` in m². The hole sizes later in the file take a different route: divide by 10f, then by 100f each. That still gives metres, so I'm leaving that formula alone.

There are also two copy-paste slips. `doors.Count` and `holes.Count` are both built from `cWallDto.WallWindowList.Count`, so they follow the number of windows. They should use `WallDoorList` and `WallHoleList`. A worse slip is in the later block that sums into `antiExtinction`. It is guarded by a check that `WallHoleList` is non-empty, but the loop then walks `WallWindowList` as `RoomWallWindowDto`. So any wall with a hole has its window areas subtracted a second time, and its hole areas are never subtracted. That loop should iterate `WallHoleList` as `RoomWallHoleDto`. I still need to confirm that the hole DTO has `DeleteStatus` and `originalSize` in the same form, because the body reads both. The Chinese comments there say "window" and should say "hole" (孔洞), or the next reader will be misled.

For edge cases: a wall with no openings must keep its full area, and the per-wall reset covers that. Deleted openings (non-zero `DeleteStatus`) are still skipped. A wall holding both a window and a hole must subtract each exactly once. Rooms where the openings all sit on the last wall in the loop were probably fine before, which may be why the accumulation went unnoticed.

A test should build a measured room with an entrance door and an opening on different walls, then request the detailed list. It should assert every wall's `Area` in order, so a leak from one wall to the next or a missing subtraction shows up directly. It should also check `AllWallArea` to two decimals. The opening is 900 × 1500, and exactly 1.35 m² of it should come off only the wall it sits on. Ideally a further check would cover the door and hole entries' `Count` and that separate entries keep distinct values, but the per-wall areas are the core regression.